The map editor's canvas code is hard to follow. The layout routine is named PerformLayout2, which says nothing about what it does and reads like a leftover alongside WinForms' own PerformLayout. The cell-size limits of 8 and 64 are written as bare numbers in both the auto-fit and the mouse-wheel zoom, and the same limits are repeated in the map viewer, so they can drift apart. The adjacent-floor overlay uses cryptic locals such as fa, ga, fb and gb. Clean this up with no change in behaviour, so that later edits are safer.

Right now the editor canvas has a private method, PerformLayout2, that sizes the panels from ClientSize. It runs on Resize, on Shown before AutoFitCells, and when the floor panel's height changes. The "2" suffix tells a reader nothing. It also sits close to Control.PerformLayout, so anyone skimming might think it overrides or wraps the framework layout pass. It does neither. It just arranges our own panels, so I'll call it LayoutPanels. It is private, so its callers are the Resize handler, the Shown handler and the floor-panel resize path. I'll update all three and search the class for any other call.

The cell size is clamped between 8 and 64 in two places. AutoFitCells computes the largest size that fits the map, and the mouse-wheel handler steps the size by 4 pixels per notch. The map viewer form does the same twice, with the same literals. If someone changes the zoom range in one spot, the editor and viewer fall out of step. I also don't want to invent a second pair of constants local to this class. The model is shared by both forms, so MinCellSize and MaxCellSize on MapEditorModel give one source of truth. I'll use them in all four clamps, with values of exactly 8 and 64 so the behaviour is unchanged.

The existing comments still describe the range as 8 to 64 and give the 800 by 600 example. Those stay true because the values are unchanged. The wheel handler's logic is also preserved: it compares the old and new sizes and skips rescaling the offset when the clamp leaves the size unchanged.

In the paint loop, the adjacent-floor overlay only runs when _showAdjacentFloors is set and the edit layer is Tiles. It reads the floor above and the floor below, identifies the brush at the same x,y, and tints the cell if something other than the eraser is there. The names fa, ga, fb and gb make the two halves easy to confuse. I'll rename them to floorAbove, aboveBrushType, floorBelow and belowBrushType. The bounds checks stay exactly as they are. Above, the check is less than Floors.Count plus non-null. Below, it is at least zero, less than Count, plus non-null. The two tint colours stay as well. Above gets alpha 60 blue and below gets alpha 50 orange, both inset by 2 pixels.

Edge cases are the same as today. The clamp means auto-fit on a huge map still floors at the minimum, and the viewer's own comment gives the case of 7 clamped up to 8. The floor lookups still guard against index -1 on the bottom floor and past the end on the top floor. Renaming the method changes no event ordering, because Shown still lays out before auto-fitting and invalidating.

Alongside this, the viewer form gets the same rename and constants, and probably the other small cleanups nearby. The editor form's initial 32x32 map can use default-size constants on the model. A test helper that reads a brush colour by tuple position should read it by name, which likely means the brush definitions gain named tuple elements, so that needs a look. Tests should pin MinCellSize at 8 and MaxCellSize at 64. Another should check that auto-fit on an 800 by 600 canvas with a 40 by 30 map gives 20, and that very small or very large fits clamp to the bounds.